The aiming/shooting script and the level generator have explicit casts that do nothing: to Vector2, to Vector3, and to int for a layer mask. The compiler already converts these. They clutter the code and trigger redundant-cast warnings. Remove them without changing how aiming, raycasting or level placement behaves.

In DetermineAimDirection, the reticle-minus-player vector is normalized as a 3D vector and then explicitly cast to Vector2. Assigning it straight to currentAimDirection gives the same result. This assumes currentAimDirection is a Vector2, which I should confirm, because Unity converts Vector3 to Vector2 implicitly by dropping z. The cast was applied after normalization, so the value is identical either way. The Physics2D.Raycast call casts aimCollisionMask to int. If the field is a LayerMask, it already converts to int implicitly, so I can drop that cast too.

The same cleanup applies to DrunkardsWalk, where Vector3 casts are passed to ValidPlacement. The walker positions and the Vector3Int placement probably convert implicitly. I need to check that no overload of ValidPlacement would be picked differently once the casts are gone. No behavioural test is needed. The check is a clean build with no new warnings, and aim direction, raycast hits and chest and wall placement should stay the same.